The building economy parser stores its parsed list in a local variable that exists only to be returned on the next line. Across the codebase, similar single-use temporaries make simple methods harder to read. The parser should return its result directly, with parsing behaviour unchanged.

In BuildingEconomyParser, the method reads the "structure_economies" TSV resource, skips the header row, and projects each line into a BuildingEconomy. It fills fields such as economyID, baseProductionTime and inflationCoefficient through the TSVExtracting helpers, with toError fallbacks. It materialises the result with ToList, assigns it to a local named economies, and returns that local on the next line. The local does nothing except add a name and an extra statement. I will return the Select(...).ToList() expression directly. The same tidy-up of single-use temporaries is going into the ad code, such as the observable chain in AppLovinProvider and the preload subscription in AdService, so this is one piece of that sweep.

Nothing about evaluation changes. ToList still forces the query before the method returns, so the caller gets the same fully built list and the same error behaviour on bad lines. A test that parses the resource and compares the economy list with the one produced before this cleanup is enough to confirm that nothing shifted.